When a fighter's animation event turns on a child effect object, the effect shows but never plays its state and never hides again. It should play through once and then disappear. Timing measured in this alerter should also start from when the scene starts, not from app launch.

The helper that plays a child state, `PlayWithOptions`, is an iterator: it calls `animator.Play`, waits until the state has reached `normalizedTime` 1 or another state has taken over, then invokes the callback. Right now I call it like an ordinary method. That only builds the enumerator and runs none of its body. So `childGO` is set active, but `Play` is never reached and the `SetActive(false)` callback never fires. The fix is to hand the enumerator to `StartCoroutine` on this `AnimationAlerter`. I won't run it on the child: the child may carry no MonoBehaviour, and the callback deactivates the child, which would tear down its own coroutine. One edge case remains. If this alerter's object is deactivated or the alerter is destroyed mid-state, the child stays visible.

`_timeBefore` and `_timeAfter` start at 0. They are probably later compared against `Time.realtimeSinceStartup`. If so, the first measured gap spans the whole time since launch whenever the "Game", "Bonus" or "Anims" level loads late. Seeding both values with `Time.realtimeSinceStartup` in `Start` anchors them to the scene, though the places that read them still need a look to confirm.

A test should cover three things: the child becomes active and plays its state; it is hidden once the state finishes or is replaced; and it is not hidden before that.